The library-shelf unlock check and its neighbours are full of defensive null guards around the game context, the account data, the card database and individual shelf entries. These guards quietly return false when a dependency is missing, which hides setup bugs. I want these code paths to assume their dependencies exist, fail loudly if they don't, and read as short, direct statements of the unlock rule.

Right now LibraryShelves.IsUnlocked pulls AccountData through a null-checking ternary on GlobalManager.GameContext. It returns false if either the account or GlobalManager.CardDatabase is null. Otherwise it checks accountData.IsShelfUnlocked, then loops over GetShelves(), skipping null entries, and returns ConditionsMet for the matching id. The unlock-all loop further down also skips null shelves. These guards turn a missing context or a null entry in the shelf list into "locked", so a broken setup looks like normal gameplay. The same pattern runs through CardCollection, the deck code, the hero screen and the library shortcut, and I'm cleaning those up together.

I'll reduce IsUnlocked to the persisted flag OR-ed with a LINQ Any over shelves matching the id whose conditions hold. That keeps the same semantics for valid data, and I'll drop the null-shelf check in the unlock loop. I'm not keeping a softer fallback: if GameContext or CardDatabase is null, a NullReferenceException is what I want. ConditionsMet is becoming an All over its conditions at the same time, so a shelf with no conditions still counts as open. Tests should pin down three cases: a persisted unlock wins, an unpersisted shelf with met conditions is unlocked, and an unknown id is locked.